The category and filter manager dialogs, and the settings dialog, are tracked in form-level or shared static fields that are created lazily, disposed after closing, and nulled again. A dialog has no reason to outlive its own open. Each open should build a fresh dialog and dispose it, with no lingering shared state.

Right now BTN_catmanager_Click in this control checks AutoManagerForm.dialog_CategoryManager. If it is null it creates a CategoryManagerForm. It then sets IsGlobal to false, calls SetType(myType), shows the dialog modally, disposes it and writes null back into the static. Because of the dispose-and-null step, the field never actually holds a dialog between uses. It only makes this control depend on a public static on the main form, and anyone else could see the field as non-null mid-use. The main form's own menu handlers follow the same pattern for the filter manager, the category manager and the settings form.

My plan is to make each of these a local variable. It is constructed, configured, shown and disposed within the handler. The statics on AutoManagerForm go away, and so does the csvif field. That means every reference has to move together, and the code base still needs a search for any other users of those statics. The setup of IsGlobal and SetType, and the RefreshCategorys call afterwards, stay as they are. A test should confirm that opening the per-vehicle category manager still lists categories for myType. It should also confirm that closing it still rebuilds the combo with no selection.